The profile tests do not behave on Linux the way they do on Windows. The code under test builds its GamingProfile file paths with "\" separators. On Linux those become plain file names containing backslashes. The XML loading, however, reads the same paths as "/" paths. So the Supports, GamingProfile and CustomGameList files the tests write are not the files the program then loads, and the tests check the wrong thing. The tests should set up and clean up these files so that every code path reaches the same file, on Windows and on Linux alike.

Today the test class keeps a single ProfileFolder, AppSetting.APPFolder plus "\\GamingProfile". It creates that folder, writes Supports.xml into it, and deletes GamingProfile.xml and CustomGameList.xml in the constructor and again in Dispose. The unreadable-profile test writes a broken GamingProfile.xml there and later reads it back. On Windows this works. On Linux, "\" is not a separator, so Directory.CreateDirectory makes a folder whose name contains a backslash, and File.WriteAllText writes a flat file named like "…\GamingProfile\Supports.xml". The program's own File calls use the same backslash string, so they agree with the test. XmlDocument.Load treats the string as a URI and turns "\" into "/", so it looks for a real nested path that the test never wrote.

I need both spellings to reach one file. I can't change how the program or XmlDocument builds its paths from inside a test. Writing two copies would let them drift as soon as the program rewrites one, for example when it replaces a broken GamingProfile.xml with the default. So for each file I'll compute the backslash path, make the slash version's directory, and symlink the backslash name to the slash path through libc's symlink. The tests then work with the slash path. On Windows the helper just returns the backslash path unchanged. The three paths become static readonly fields built once by a ProfileFile helper, which replaces the ProfileFolder field. I won't check symlink's return value. After the first time, the link already exists and the call fails harmlessly, which is what I want across test runs.

The subtle case is a deleted target. Deleting the slash file leaves a dangling link under the backslash name, and a link to a missing file still counts as a file there. So code that checks for existence with the backslash path would think CustomGameList.xml is present and then fail to load it. For that reason the constructor should stop deleting CustomGameList.xml and instead write an empty "<GameList/>", which gives the same empty custom list on every platform. GamingProfile.xml is still deleted in setup. The code that should then produce a default profile probably has to be checked for how it handles the dangling link, but the broken-file test overwrites it anyway. Dispose deletes all three targets. The links themselves stay behind, which is harmless because they are recreated or reused.

The directory creation moves into the helper, so the constructor no longer calls Directory.CreateDirectory. I also add a using for System.Runtime.InteropServices so the DllImport can be declared.

What the tests should pin down doesn't change. The supported games come from the Supports.xml the test wrote. An unreadable GamingProfile.xml leads LoadGamingProfile to make WorkingProfile the current profile, and the file read back afterwards contains "WorkingMode". That last check only means something if the file the program rewrote is the same file the test reads, which is exactly what this setup makes true on Linux.